The maintenance modules cast the result of ManagerFactory.GetInstance().GetManager<T>() back to the interface they just asked for. This is redundant noise repeated across the codebase. The wanted outcome is that manager lookups read cleanly without the needless explicit casts, and behaviour stays the same.

In Initialize, both _lookupTableManager and _lookupTableValueManager are assigned from ManagerFactory.GetInstance().GetManager<T>() and then explicitly cast to ILookupTableManager or ILookupTableValueManager, the same type passed as T. The casts are only harmless if GetManager<T> already returns T. If so, they are redundant and the assignments should compile unchanged without them. I still need to confirm GetManager's declared return type. If it returns object or a base interface, dropping the cast breaks the build. The same cast pattern appears in a sibling module that assigns _lookupTableValueManager before base.Initialize. I update it the same way and keep its ordering, because its comment says GetData returns null while that field is unset.

I am deliberately not restructuring how managers are fetched, for example by caching the factory instance or injecting the managers. The point is only to remove the noise, so the change stays mechanical. The module codes "046" and "046001" are untouched. A test does not need new behaviour. It should check that the project still compiles and that Initialize still leaves both manager fields non-null.